The trigger-priority test in the mission control tests keeps its scratch value in Var3. The level's own triggers probably use that variable now, likely to count kills of the reinforcement genestealers. If so, the test reads a value it does not fully control, and its expected 111 no longer shows only the priority order. The test should use a variable the level leaves alone.

The test loads its own set of triggers. Count raises Var1 while it is below 2. AddOne (priority 3) adds one to Var3, and TimesTen (priority 2) multiplies Var3 by ten. A disabled trigger would write Var2, and an OnMissionStart trigger would write Var4. After the actions, the test expects Var3 to be 111, which shows that the *10 runs before the +1 each time. The related HUD and endgame tests suggest the level now tracks the genestealers that came in the reinforcements separately from other kills. That tracking probably lives in a level variable, possibly Var3. If it does, the level's effects change Var3 alongside the test's triggers, and 111 stops being a clean signal.

I could reset Var3 before the actions or work the level's changes into the expected number. Both would tie the test to how the level works inside. Moving the scratch value to a slot the level never touches keeps the test about priority ordering only. I still need to check that nothing in the level writes Var6. The assertions on Var1, Var2 and Var4 stay the same. The test should still pin down that Var6 reaches exactly 111.